Several local variables in the quadrilateral geometry code have names that hide their purpose. The crossing-number point-in-quadrilateral test keeps the corner before the current one in a variable called `currentPoint1`, which reads as the opposite of what it holds. The edge-distance checks divide by a value called `ogLength` that is really the length of the line being tested. Rename these so the code reads the way it works and is easier to review and change later, with no change in behaviour. Matching names in the sibling files should be cleaned up at the same time.

The point-in-quadrilateral routine runs an even-odd crossing test. It starts by copying the last corner of `points` into a local, loops over each corner `point`, and treats the edge as going from that local to `point`. It orders the two ends by X into `point0` and `point1`, toggles `isTestPointInsideQuadrilateral` when the half-open X span test and the slope comparison both pass, and then copies `point` into the local for the next pass. The comment above it already says each edge "runs from the previous corner to the current one". The local is still called `currentPoint1`, and that fights with the comment and with the loop variable `point`, which is the actual current corner.

The fix is to rename it `previousPoint`. I prefer this to restructuring the loop, for example indexing with `(i + points.Count - 1) % points.Count`. The present form closes the loop through the last corner without any modulo arithmetic. A pure rename also keeps the comparisons exactly as they are: `point.X > previousPoint.X` for the ordering, and `(point.X < testPoint.X) == (testPoint.X <= previousPoint.X)` for the half-open span. That matters because the half-open span is what counts a shared vertex once and never counts vertical edges. I want none of that logic touched.

The three edge-distance blocks share one pattern. One checks the edges of a quadrilateral and returns `q`. One returns the first edge within the radius as a two-point segment. One checks the new wall lines from `newWallOrigin` to each edge midpoint `newWallLineTarget`. Each computes a cross-product magnitude and divides it by `Vector2.Distance` between the two line points, which gives the perpendicular distance from `b.position` to the infinite line. The name `ogLength` is unclear and says nothing about what it measures, so `lineLength` is the honest name. The existing comment on the zero-length case still holds after the rename. A degenerate edge divides by zero and produces infinity or NaN, and since `distanceFromLine < b.getRadius()` is false for both, it never counts as a hit.

The same naming problem appears elsewhere, so I'll fix it in the same pass to keep the codebase consistent. Another file has an equivalent crossing test whose previous-corner variable is called `test`, which sits right next to `testPoint` and is easy to confuse with it. It should also become `previousPoint`. The ball-spawning loop in a screen class names each real ball `testBall`, which suggests debug code, so it should be `ball`. A menu screen misspells `heigth` in both its hit test and its drawing code. None of these renames touches a public member, so no callers should be affected. Since C# resolves locals by scope, I do need to make sure each new name doesn't shadow or collide with an existing identifier in the same method.

The edge cases are the ones the logic already handles, and they need to stay identical. These include a test point exactly on a vertex's X, vertical edges, degenerate zero-length edges, and a point lying on an edge. I also need to keep the copy-by-field assignment of `.X` and `.Y` rather than quietly swapping it for a struct assignment. That change would be harmless, but it goes beyond a rename.

To pin down behaviour, a test should cover the point-in-quadrilateral result for a unit square. It should check an interior point, an exterior point, and a point whose X matches a corner, so the single-count vertex rule is exercised. It should also check that the distance checks report a hit just inside the radius of an edge line and no hit for a zero-length edge. Those results should be identical before and after the renames.